When a completed quest is reopened from the quest list, the quest dialogue shows the title "Quest N", but the won or lost story text and image for that quest never appear in it. The code writes that text into the general dialogue message rather than the quest dialogue's own message, and then clears the quest panels. The result is a quest dialogue with an empty or stale body, while a different dialogue quietly receives text nobody sees. The quest's won or lost screen description and image description should appear in the quest dialogue itself, for both won and lost quests.

Right now the quest dialogue setup sets `questDialogueTitle.objectText` to "Quest " plus the one-based index. It then branches on `questWon`. In each branch, if the matching list (`dialogueScreensWon` or `dialogueScreensLost`) has entries, it copies `eventImageDescription` and `eventDescription` from the entry at `currentDialogueScreen`. It writes them into `inInterfaceRF.dialogueMessage` and nulls that object's `originalText`. After that it clears `storagePanel` and `imageStoragePanel` on `questDialogueMessage`. So the text goes to one widget and the panels of another widget are reset. The comment even says this outright: the text goes to dialogueMessage while the quest panels are the ones cleared.

The cause is a wrong target. The quest dialogue has its own message object, `questDialogueMessage`, and every other line here (title, panel clearing) already works on the quest dialogue. The fix is to send the three assignments in both branches to `questDialogueMessage`, so the text, the image text and the `originalText` reset all land on the same object whose panels are cleared. Nulling `originalText` on the quest message probably makes it rebuild its laid-out text from the new `objectText`, which is why the panel clearing follows. I'll also rewrite the comment so it describes the new behaviour.

I could instead make the quest dialogue read from `dialogueMessage`, or copy text across later. That would tie two separate dialogues together. If the general dialogue is also in use, it would get its text overwritten for no reason. Pointing the writes at the right object is the smallest change and keeps the two dialogues separate.

On edge cases: the guard only checks `Count > 0`. It does not check that `currentDialogueScreen` is below `Count`, so an out-of-range index would still throw. The existing comment already asks callers to keep index2 valid for whichever list applies. I'm not changing that here. When the chosen list is empty, the quest message keeps whatever text it had before, but its panels are still cleared. That behaviour stays the same. I should check that nothing else relies on `dialogueMessage` receiving quest text as a side effect. I expect nothing does, but I'd search for readers that run after this path. The code around these two branches beyond the shown lines still needs a look too, in case it touches the wrong message in the same way.

A test should open a won quest that has at least one won screen and assert that `questDialogueMessage.objectText` and `imageObjectText` equal that screen's descriptions, and that its `originalText` is null. It should do the same for a lost quest using `dialogueScreensLost`. It should also assert that `dialogueMessage` is not modified by this path.